The special-offer bank entry has local names that say nothing or say the wrong thing, and that makes the code hard to follow. The popup objects it creates are called `click`. The stored offer record is called `tawl`. There is also a one-use `disc` variable for the product discount. Rename these so each name matches what the thing holds, and drop the needless temporary. Behaviour must not change: the old-price text, the popup creation and layering, and the countdown must all work exactly as they do now. Sibling offer scripts are getting the same naming cleanup.

In SpecialOfferInBank, the click handler instantiates either offerPopupPrefab or SpecialOfferPopupPrefab under the parent Canvas. It stores the result in a local named `click`, moves it to last sibling, and calls Initialize with the offer or the special offer. The object is a popup, not a click, so I'll call it `popup` in both branches. The branches are separate scopes, so reusing the name is fine. In the timer code, the result of PlayerData.GetOfferData(offer.Id) is named `tawl`. The type is TakenOffer, and the value is the stored offer record whose dateTicks feeds the UTC countdown, so `offerData` fits. It also matches the name OffersButtonsController uses for the same lookup.

For the old price, `disc` only copies product.Discount into an int and is read once. I'll inline product.Discount directly into the expression. The cast to float, the division by 100, the multiply by (1f + …), and the truncating int cast all stay as they are. Output is therefore identical, including the known quirk that adding the discount back is not an exact inverse of the markdown. Fixing that quirk is not in scope.

This is a pure rename, so no public API moves and no serialized fields are touched. Nothing outside these methods should depend on the locals. The sibling files get matching renames: `now` becomes `installDate` in OffersButtonsController, where the value really is the install date. `d` becomes `detail` and `r` becomes `reward` in the popup scripts. There's no new logic to test. The check is that the project compiles, and that a smoke run shows the same old-price text for a given IntPrice and Discount, popups opening above the shop, and the countdown unchanged.